SignalR connection state changes are carried by two parallel event-argument types: an internal one and a public `SignalRMessageArgs` in the contract namespace. Every change gets copied field by field from one to the other. Subscribers should receive a single public type.

Right now the client raises `SignalRMessageEvent` with the internal `SignalRArgs`. The manager's `ClientSignalRMessageEvent` passes that same object to its internal `SignalRStateChanged`, then builds a new contract `SignalRMessageArgs` from the same four values for `OnSignalRMessageEvent`. The contract type also pulls `Microsoft.AspNet.SignalR.Client` into the contract code just for `ConnectionState`. I want one public `SignalRMessageArgs` in the `ObbeNia` namespace, and the handler should forward the instance it receives instead of copying it.

The other option is to keep the contract class and use it internally. That would leave the contract still tied to the SignalR client package, so I am moving the class out instead. Once the old type is gone, the two `signalrsc` handlers in this file stop compiling. They are declared as `EventHandler<SignalRArgs>` and wait for `args.NewState == ConnectionState.Connected`, so they have to switch to the new type; their bodies stay the same. Outside code that imports the type from `ObbeNia.Contract` will need its usings updated, and that still needs a look. `SignalRId` can still be null before a connection exists. A test should check that these waits still complete when the state reaches Connected.